The menu screens for every profile are now in the build, but the profile menu code still describes an interim state where "none is in the build yet" and screens get added by later issues. The main window also quietly skips bad menu indexes. The notes should match the real menu, and a wrong index should fail visibly instead of being hidden.

The ProfileModel remarks still say the menu order is fixed as Info 0, Service 1, Wi-Fi 2 and hoist updates 3, which is still true. They also say only screens in the build are listed and that later issues add the rest, and they quote per-profile counts that ProfileExtensions.GetControllerCount is said to return. The constructor comment says none of the screens are in yet and spells out what each profile will hold. Those staging notes are stale now. I keep the fixed index order, because the controllers depend on it when they call SetMenuVisibility, and I cut the rest to "in menu order". I do not restate the counts, because a second copy next to the switch and GetControllerCount would only drift. I still need to check that GetControllerCount agrees with what the switch builds for each profile.

The matching cleanup elsewhere drops the range check in SetMenuVisibility(int, bool). An index past Menu.Count will then throw on the dispatcher instead of being ignored. The SIC controller moves to the Menu enum overload, and I should look at the other callers too. A test should build each profile's menu, check that every Menu index a controller can pass is in range for that profile, and check that showing or hiding Menu.Service changes the item at index 1.